The MainPage code no longer compiles against the Uno version the project now uses. Each template element holder is constructed with an `isStrong` named argument that the component holder constructor does not accept. The page also imports a `HotspotObserver.Core` namespace that it should not depend on. MainPage needs to build again. Every holder must still keep its element strongly referenced for the lifetime of the template instance, as the existing comment promises. If they do not, x:Bind updates and the suspend/resume of bindings on those elements can quietly stop working.

In MainPage's nested template class, each element is reached through a private property. Examples are `_component_0` as a TextBlock, `_component_11` as a HorizontalFlowPanel, `_component_23` as a ProgressBar and `_component_25` as a Button. Each property casts and forwards to a matching `_component_N_Holder` field of type `Microsoft.UI.Xaml.Markup.ComponentHolder`. Holders 0 through 27 are all created with `new(isStrong: true)`. The summary comment above them states the intent: the holders are strong and keep each element alive as long as the template instance exists.

The build failure comes from the argument name. The holder constructor we now build against takes an `isWeak` flag, not `isStrong`. The other files changing alongside this one point the same way: the row template's holders move from `isDependencyObject: true` to `isWeak: true`. Those files also have other mismatches. One uses `shouldHotReload`. The `TemplateMaterializationSettings` type now lives under `Uno.UI`. Calls on a Border need `Border.BackgroundProperty` instead of `FrameworkElement.BackgroundProperty`. VisualState names go through `MarkupHelper.SetXName` instead of an object initializer. This is one API realignment across the project, and MainPage is its share.

The main thing to get right is that the flag is inverted. Swapping the name alone and keeping `true` would compile cleanly but would turn every MainPage holder weak. That contradicts the comment and risks elements being collected while the template still wants them, for example the targets of `SuspendXBind` on `_component_23` and `_component_25`. So each holder becomes `isWeak: false`, which keeps the strong behaviour. I am not copying `isWeak: true` from the row template. That template chose weak holders on purpose, and MainPage's comment says its holders must be strong. I also don't want to drop the argument and rely on a default. I haven't confirmed what the default is, and the explicit value keeps the strength visible next to the comment.

All 28 holders need the same change. A single one left on `isStrong` would keep the build broken. A single one flipped to weak by mistake would cause a failure that shows up only after a garbage collection. The properties themselves, their getters and setters, and the binding helper calls stay as they are. Only the holder construction changes.

The `using HotspotObserver.Core;` directive also goes. As far as I can tell nothing in this file resolves through that namespace, and with the project's references shifting it probably either no longer resolves or only adds noise. I still need to check that no type used in MainPage, such as any of its bound properties or helpers, comes from there. I will do that check before building so I don't trade one error for another.

For verification, the first check is that the project compiles with no errors from ComponentHolder in MainPage or the sibling files. Beyond that, a test should show that the holders really are strong. It should materialize the template, drop every other reference to the elements, force a collection, and then check that `_component_0` through `_component_27` still return their instances and that x:Bind updates such as `PrimaryIdentityDisplay` and `NetworkOnlineCategoryBrush` still reach the UI. Ideally it also confirms that the row template's weak holders behave differently, so a later mix-up between the two would be caught.